The skins list should open scrolled so that the flagged skin card is in view, but only until the player first visits the skins screen. Today the scroll offset lands in the wrong place. The built scene never flags a card, sets no card size and no grid spacing, so this behaviour cannot be checked.

In GameScene I build the skin cards under skinContainer. I add a GridLayoutGroup with its default spacing and an Image on each card with its default size, and I never set showFirstScreen. So SkinItem.SetScreenPosition probably never runs in this scene. If it did, it would work from placeholder dimensions. There is also a separate bug in SetScreenPosition. Because of operator precedence, the formula computes (width + spacing) * skinIndex - 3, when the intent is (width + spacing) * (skinIndex - 3). I am fixing the formula and its worked comment in SkinItem.

In the scene I give the grid a spacing of 20 by 20 and each card a size of 200 by 200, matching the numbers in the comment. I flag the last card, which makes skinIndex greater than 3 as long as the store holds more than four skins. With four or fewer skins, the container would stay put. I also make Host report the grid's x position so the scroll shows up in the scene output. The test should find the single flagged card and expect the container's x to equal -(spacing + (width + spacing) * (skinIndex - 3)) on first load. After tapping m_SkinsButton and loading again, it should expect x to be 0.